The service classes each hard-code the same two Spanish user-facing error messages: one for a lost internet connection and one for a failed data-access response. Having copies scattered everywhere makes wording changes error-prone and risks drift. The messages should have a single shared definition.

Right now this service throws a new Exception with a literal Spanish string in two places. The first is when content's "result" value is not "OK", which gives the "Hubo un incoveniente en el acceso a la información." message. The second is the filtered catch for a WebException or an inner SocketException, which gives the connectivity message. The other route, schedule, vehicle-config and registration services repeat the same literals word for word. I want one shared definition in AppConstants, as ERR_DATA_LAYER and ERR_WEB, and every throw site should reference it. That way a wording fix, such as the "incoveniente" typo, happens in one place.

I keep the control flow exactly as it is. The conditions, the exception filter and the general catch are unchanged. Only the message source moves, so callers that show e.Message get the same text as long as the constants hold the current strings. Every service file needs the same edit. A small test should assert that the constants match the old texts and that a non-"OK" result surfaces ERR_DATA_LAYER.